The meta-progression test starts a game run with its own hand-written setup instead of the shared one the gameplay tests use. That setup can drift and skip steps, such as resetting the run index. The test should start a run exactly the way the other gameplay tests do.

Today the test loads a save, calls BuildingProgresSaver.Reset(), loads the GamePlayBuilder scene, steps one frame and runs "wait 1". GamePlay already has a NewRun helper that begins with the same BuildingProgresSaver.Reset() and also sets GameValues/RunIndex back to 0. It probably does the scene loading and waiting as well, though I still need to check that. The helper is private, which is why the steps were copied here instead of shared. Copying the RunIndex reset into this test as well would only widen the duplication, so I'd rather make NewRun internal and call it with no commands, ignoring the string it returns.

I still need to confirm that nothing NewRun does overwrites the values LoadSave just set, such as MetaElite, the quest lines and the events. Otherwise the meta effects under test would be lost. The test itself should keep pinning the same outcome: after the Grant card is added first and Card1 is clicked twice, ScoreElite equals 10.